The settings tests change several MainForm static values and leave them changed when they finish. This leaks state into later tests and makes results depend on run order. After each test, those statics should be back at their initial values.

Right now Dispose in SettingsTests only calls Ui.Clean(). The constructor sets MainForm.TAAL, but everything else a test changes stays changed. The tests switch display flags, message toggles, the divider, grid and user/work-dir indices, the ECG file name and the pathology table, and XmlLaden does not reset those. Since these are process-wide statics, whatever one test leaves behind shows up in the next one, and the result then depends on test order. In Dispose I'll set each of them back to its initial value: ShowRefPoints 0, ViewStatusLabel 1, Filter5060Hertz 1, the three message flags 1, GlobalDivider 663, GridTien 4, UserIndex 1, WorkDirIndex 0, and EcgFileName empty.

For pth I'll put a fresh Pathology into each of the first 100 slots, not clear the existing entries. Building new objects is the only reliable way to drop every field a test may have set. That bound assumes pth holds at least 100 entries, and that still needs checking. I also need to confirm the other defaults really match MainForm's field initializers, and I'll add a doc comment saying why the reset is there. A useful test runs a settings test that flips these values and then checks that a following test sees the defaults.